Calling Music.Play with a content path such as "Music\\menu" plays nothing, because songs are matched only by their bare content Name. Callers should be able to pass the path they load songs with and still hear the song named "menu". Otherwise background music silently fails to start.

Play walks mSongList and compares each Song's Name directly with the string it is given. A song's Name is the bare name, so a caller that passes a path like "Music\\menu" matches nothing. Play then falls through to the unknown-name case: the music stays stopped and mCurrentSong stays empty, with no error. I can strip everything up to and including the last backslash before the comparison. A name with no backslash gives LastIndexOf of -1, so the Substring starts at 0 and the old bare-name behaviour is kept. Only backslash is handled. Forward-slash paths, like the "Sounds/" prefix Audio uses, still would not match. That probably deserves a look later.

mCurrentSong still stores the full name that was passed in, so any code comparing against it should use the same form. The class summary needs rewording to describe the new lookup. A test should check that "Music\\menu" and "menu" both play the "menu" song, and that an unknown path leaves the music stopped with mCurrentSong empty.